When SURFPATCH picks an edge of an existing surface, it should use the edge nearest the pick point. Today the single-entity pick path loses where the user clicked, so commands that depend on the pick location cannot tell which edge was meant. The patch comes out built on the wrong boundary.

In the single-pick branch of the selection code, when no typed window is armed and a visible or editable entity is hit at the point, the entity is added to Selection. The code then reports "1 found" or the duplicate message, raises Changed and returns. It never records the point. Commands like SURFPATCH need to know where on a surface the user clicked to choose which edge to use. With no record of the click, they probably fall back to some default edge or a stale LastPoint from earlier input. The simplest fix is to set LastPoint = point right alongside Selection.Add, in the same branch, because LastPoint is probably what downstream commands already read. That avoids adding a new field just for the pick.

I should check that SURFPATCH really reads LastPoint when it resolves the edge. The point is recorded even when the pick is a duplicate, which is fine, since the latest click should win. Window selection paths are left as they are. For the test, I build four boundary lines with one corner raised. Then I run SURFNETWORK, erase the curves, and SURFPATCH at 5,0. The test asserts a POLYFACE whose vertices all have Y equal to 0, which means the edge at the pick was taken.